The wire-protocol command classes repeat the bare number 19 for the header length and for the ToString indent, and a per-command payload length of 27 appears in this file. Replace these scattered magic numbers with named, shared values, so that changing the header size or the log layout means one edit rather than many.

Today this frequency command calls ParseHeader and then insists the payload is exactly 27 bytes. It reads an unsigned 64-bit Frequency from offset 19. Its ToString pads a 19-wide space field before the text. Most other command classes repeat the same 19, both as header length and as display padding, and these are really two different ideas that happen to share a value. I will point the exact-length check at a MinimumPayloadLength member. This is probably declared per command, since the object-id command also uses 27 and ProfilerVersionCommand uses 21. The indent moves to CommandBaseConstants.UnnamedCommandSpace, and header-only commands use CommandBaseConstants.HeaderLength. I keep the display padding separate from the header length so that either one can change without affecting the other.

The Slice(19, 8) read is left as a literal offset. That is acceptable but worth a look later. A test should confirm that a 27-byte payload parses, that 26 or 28 bytes throw, and that the ToString output keeps its 19-space indent.